Several local variables across the views have cryptic or misleading names. In the settings view, the clicked link's text is held in a variable called `m`, which says nothing about what it holds. Other views have similar problems, such as a PIN text box named as a submit button. These locals should get names that describe their contents, so the click handlers read clearly and are not misread during maintenance. Behaviour must not change.

In the SettingsView click handler, the sender's TextBlock text is stored in `m`. It drives two things: a switch that picks which page goes into `BoxContents`, and four `ChangeTheme` calls that set `LinkItemActive` on the matching entry and `LinkItem` on the others. Because the displayed text is the only key, a reader needs to see at a glance that the value is the link's visible text, and `m` hides that. I'll rename it to `linkText`. Extracting constants or keying on the control instead would make a larger change, so I'm leaving that out. This is purely a rename.

Every use has to change together. That means the switch subject and all four comparisons. Missing one would not compile, so the compiler catches it. The string literals and the fallback to `ReleaseNotes` stay as they are, and so does the null case when the sender is not a TextBlock, which still falls through to release notes. The same rename pass goes through the sibling views: `button` becomes `loginMenuText`, `pView` becomes `packageView`, `dashCtx` becomes `dashboardViewModel`, `submitButton` becomes `pinTextBox`, `_chartComicStrip` becomes `chartCanvas`, and `metricSelector`/`selectedMetric` become `filterSelector`/`selectedFilter`. I'll also drop the part of the comment that apologised for the misleading name. No behaviour changes, so existing tests should pass unchanged. A useful check is that clicking each entry still loads its page and highlights only that entry.